When the environment is EXAM and the asset environment list has no entry named after the model with an "_EXAM" suffix (for example "ASSETBUNDLE_ANDROID_EXAM"), startup throws while picking the asset bundle ID. In that case the earlier selection should be kept so the app starts normally.

In the EXAM branch of the environment switch, I set mDevelopIndex straight from Array.IndexOf(mAssetEnvironment, mModels + "_EXAM"). IndexOf returns -1 when the name is missing, and the lookup after the switch, mAssetBundleID = mAssetEnvironment[mDevelopIndex], then throws. The comment above that lookup says outright that with mModels "ASSETBUNDLE_ANDROID" the built name is not in the list. An env value that matches no case already leaves the earlier index in place, so the fix that fits is to store the IndexOf result in a local and assign it to mDevelopIndex only when it is zero or more.

I could add an "_EXAM" entry to the list instead. But the list would still need to be complete for every model, and that is fragile. I also update the comment so it says the EXAM case keeps the earlier index. This assumes the earlier value of mDevelopIndex is itself a valid index, which still needs a look. The QCAUTO case may use the same pattern and also needs a check. A test should pin down two things: with EXAM and a missing "_EXAM" entry, mAssetBundleID keeps its earlier value; with the entry present, that entry is selected.